Two methods in the drive server both keep their working value in a local named `tempValue`: the one that finds the smallest sampling interval across the monitored items, and the one that scales a raw source value by the display factor. The shared, meaningless name makes both methods harder to read and review. Each local should be named for what it holds. Behaviour must not change at all; this is purely a readability cleanup.

The first method walks `monitoredItems`. On the first item it takes that item's `SamplingInterval`, and after that it keeps the smaller value. It returns the result, or `double.MaxValue` if there are no items. The second method multiplies `sourceValue` by a factor built from the numerator and denominator tuple. It rounds to `Math.Max(0, mLength)` digits and returns the scaled value unless it is infinite, in which case it falls back to `sourceValue`. In both methods `tempValue` hides intent: in one it is the running minimum, in the other it is the value meant for display. I will rename them to `smallestInterval` and `displayValue`.

I am only renaming, not restructuring. The min loop's `firstTimeThrough` flag could be simplified, for example by starting at `double.MaxValue` and always comparing, or by using LINQ's Min. I will leave that alone because a rename should carry no risk of changing behaviour. That includes the empty-collection result of `double.MaxValue` and the NaN pass-through that the existing comment describes. Both locals are method-scoped, so nothing outside these methods needs to change. No new test is strictly needed, but existing tests that cover the minimum with an empty list, the zero-denominator fallback and the rounding digits should still pass unchanged.